Two bugs on the Video options page and in menu dialogs. First, when a player picks a new resolution and refresh rate and keeps it at the confirmation, the chosen refresh rate is not the one that stays in the config. A later change that the player turns down with No should return to that kept mode, with the same size and refresh rate. Second, a plain OK dialog opened after an earlier dialog can pick up that dialog's leftovers. It may close on its own when a countdown runs out, or its A button may fire the earlier dialog's action, which can even quit the game. Each dialog should behave only as its own kind.

The keep-or-revert flow on the Video page probably snapshots the "previous" mode in the wrong place. It may take the width and height but not the refresh rate, or take it before the newly kept mode is saved. A revert after a keep then lands on an older mode or the wrong rate. I want the kept mode, refresh rate included, written to Game.Instance.Config.Video.Resolution when A confirms it, and I want that stored value to be what a later B restores. The dialog problem looks like shared state. GameMenu keeps one dialog whose countdown and confirm callback stay set after the dialog closes, and ShowOKDialog does not clear them. The fix belongs where a dialog is shown: each show sets or clears every field, rather than each caller tidying up after itself.

I'll pin both in MenuRuleTests. The first test keeps a mode and checks that refreshRate is 144. It then changes mode, reverts with B, and checks that the screen reads 1600 x 900 at 144 and that Screen.width is 1600. The second test opens the Video revert dialog, which has a countdown, and declines it. It then shows the "new_chapter" OK dialog and waits past any countdown to confirm the dialog is still up. Next it walks to a dialog whose confirm action would stop the game and cancels it. Finally it opens the OK dialog again and presses A, asserting that run.Host.Stopped stays false.